In the layout view, the "fast format" fill colour tool on the ribbon opens a popup with a colour palette. Picking a colour in that popup is supposed to close the popup and every ribbon menu that was opened to reach it (the tab and its format group), and apply the colour as the fill of the selected layout element. Nothing in the test suite covers this interaction, so it could regress without notice. A GUI test is wanted that opens the popup the way a user does, picks a palette cell, and checks that the menus close and the selected element's fill colour changes.

The neighbouring tests already exercise fast formatting by pushing values into the selection and checking pens and brushes on a `RectangleElement`. None of them goes through the real ribbon popup. That popup is where the user actually picks a colour, and it has two jobs: close itself along with its parent menus, and fill the selection. I want a test that drives exactly that path. It should not call the apply logic directly, because that would miss the menu-closing half entirely.

Setup needs a project, a loaded palette and a layout with a selected rectangle. The palette comes from the "palettes/palette.pal" file shipped beside the program assembly, loaded through `PaletteManager` the way the load tool does it. After that, `GuiManager.ReinitPalette` has to run so the GUI picks up the new palette. `GuiManager` is probably internal, so I reach it by reflection from the `GuiComponentAccessor` assembly. Next I switch to `ViewLayout`, add a rectangle, clear the active map, deselect everything and select only the box. Without the `DoEvents` call the selection state may not have propagated to the ribbon yet.

Finding the tool by name in the ribbon would be fragile. I walk the `RibbonMenuStrip` tabs instead, showing each dropdown, and search each group for the item whose `Tag` is "FastFormatSolidBrush". When I find it, I open the group and the tool's dropdown, which matches the chain a user opens. Tabs that don't contain it get hidden again, so a stray open tab can't confuse the final assertion.

Clicking a specific palette cell needs its coordinates. The palette panel is `pnlColors` inside the dropdown, and the control that owns it sits two parents up. I compute the cell with `PaletteTools.GetColorPosition(1, 2, …)` from the display params built from the panel size and the owner's private `_colorPalette`. That reuses the production layout maths instead of hard-coding pixels. I then invoke `OnMouseDown` and `OnMouseUp` on the panel via reflection, offset two pixels into the cell so the hit lands inside it and not on its border.

The assertions pin down both behaviours. First, no ribbon tab may still have a visible dropdown; that catches the case where only the innermost popup closes. Second, the box's `Brush.ForeColor` must equal the control's `SelectedColor`, compared with `ToArgb` so that named and unnamed colours compare by value. Reading `SelectedColor` back is better than expecting a fixed colour, because it ties the check to whatever the click actually picked and stays valid if the palette file's contents change. If the hit test or the display params are off, the selected colour and the fill would both be wrong or unset, and that should still surface as a failure or a mismatch.